Several small collection and conversion helpers misbehave. Updating a list with a custom match function fails to pair up items such as string arrays that are equal by that function but not by reference. If an item's update throws, the item silently vanishes. Excluding by key throws when several source items share a key. Converting text like "abc" to a number throws instead of returning the given default. Reading booleans from a byte array runs past the end of the data. Callers need these helpers to behave predictably.

The equality-comparer wrapper behind Update decides equality with the supplied func, but its GetHashCode returns obj.GetHashCode(). Hash-based LINQ operators probably bucket by that hash first, so two arrays that match by the func never get compared. Since I can't derive a hash that agrees with an arbitrary func, I'll return a constant 0 and accept the linear cost. In the update loop, whatToUpdate.Remove(item) runs before updateFunc, so when updateFunc throws and the catch swallows it, the item is already gone. I'll compute the new item first, then remove and add. In Exclude, mapping each surviving key back with source.Single throws when two items share a key. Filtering source by a HashSet of the remaining keys keeps all of them, in source order, and avoids rescanning the source for each key.

To<T> only catches InvalidCastException, but Convert.ChangeType on "abc" to int throws a FormatException, so it should catch Exception and return defValue. In ToStringArray the loop guard is startoffset + dataLen <= array.Length. For Boolean, dataLen is probably 0, so the guard never stops the loop before arraySize. Using Math.Max(dataLen, 1) makes each element count for at least one byte. Tests should check that array items match by the func, that a throwing update keeps the original item, that shared keys survive Exclude, that "abc".To(5) gives 5, and that two bytes read as booleans with an arraySize of 3 stop at "True False".